The settings round-trip test reloads the configuration from a hand-built path under the data home instead of the path the app reports as its settings file. It also never checks what happens when the stored admin password hash (InfoId) is blank. A blank hash should be reset to the default password's hash on the next start and saved back, and the test should pin that down.

Today the test starts a Ui, checks that the settings file is created and that the French defaults are used, and then builds the path to configuration.json by hand from dataHome, "Lantedor" and "Oxymaf60Radio". If the two ever differ, the test edits one file while the app reads another. I will capture ui.SettingsFile once while the first Ui is alive and use that same path for both Localisation.Load and Localisation.Save. dataHome still has to be kept, because the second Ui is built from it.

The second gap is InfoId. A settings file whose InfoId is only whitespace should not be kept as is. On the next start the app should replace it with the SHA-256 hash of the default admin password and write it to disk. The test will set InfoId to a single space next to the Quitter change, save, start a second Ui, and then reload the file. It should check that InfoId equals Localisation.GetStringSha256Hash of the default password placeholder. Reading the file, not the in-memory state, proves the value was saved. I still need to confirm that startup really writes the repaired hash back and does not only correct it in memory. The existing checks should also stay green: no "New langage file" entry in the log, and the custom "Sortir" label still shown.